The design host's sample form covers the grid, command bars and docking panels, but it has no tab control. That leaves no way to open the tab-pages collection editor on a live designer surface and check it by hand. Add a tab control with a couple of pages to the sample form.

The design host builds its root form in code by calling Create for each component it wants sited. A GridEX filled to the form is already there, followed by the UICommandManager. The tab-pages editor is being covered by a new unit test that adds and removes pages inside a transaction. That test only drives the dialog through reflection, so I also want a real UITab on the sample form to check the editor interactively. I'll create it with Create so the tab and both pages get sites and names like uiTab1 and uiTabPage1, the same as the designer would assign.

I'm docking the tab to the top with a modest height and adding it after the fill-docked grid. I expect the later-added control to claim its edge first, leaving the grid to fill the rest, but the layout still needs a look when the host runs. I'm giving the pages the distinct texts "General" and "Details" so reordering or removal is easy to see. The only other change is importing Janus.Windows.UI.Tab. The unit test already pins down the editor's behaviour: it checks the page count, which pages get or lose their sites, and that Cancel leaves the page count as it was.